The test helper that taps the button labelled by a dialog text only works when that text appears once. In the help-friends dialog, every request row has its own "Accept", and each Accept sits beside a close X. A test therefore cannot tap the second row's Accept, and it cannot pick the X next to an Accept rather than the Accept itself. Tests need to reach a chosen row's button and a button of a chosen kind. Then accepting one guest and rejecting another can be driven the way a player would do it.

Today `TapLabel` walks the toolkits of the top dialog. It keeps the screen position of the first visible `UITextInstance` whose text matches, and it gathers every visible `UITouchableSprite`. It asserts that a position was found, then taps the sprite nearest to it. Two things go wrong. Later matches of the same text are dropped, because the `at == Vector2.zero` guard locks in the first one. The nearest-sprite rule also can't tell two buttons apart when both sit next to a label, such as Accept and its X.

I'll collect every matching text position into a list, in element order, and pick one by a `row` argument that defaults to 0. Labels are often drawn twice, with a shadow a few pixels off. So a new position is added only if it is more than sqrt(32) away from every row already kept; otherwise the shadow would count as a row of its own. For the button kind, an optional `UITexture picture` limits candidates to sprites whose `uvFrame` equals `picture.info.uvRect`. Matching on the texture rect is simpler than position heuristics, because the dialog's fields, such as `InviteClose`, already hold those textures. The defaults keep existing calls working. The assert becomes a check that `rows.Count > row`.

The friends test should send two airship requests. It taps the second row's Accept and expects `acceptairship` with `guest2`. Then it taps the X beside the remaining Accept and expects `rejectairship` with `guest`. It should wait first so the dialog has reached its size, since positions drive the choice.